Several places in the codebase build a Color or Rect in a local variable only to use it once on the next line. Examples are the tab tinting in CustomizeMenu's appearance menu, GUI alpha in popups, and gizmo colours. The wanted outcome is simpler, more readable code with identical behaviour.

In CustomizeMenu's appearance menu, before drawing the Weapons and Appearance tab buttons, the code declares a local Color named old, and later old2. Each is set to a grey of 0.7 with full alpha, assigned to GUI.color once, and never used again. The names suggest a saved colour to restore later, but nothing restores them. That is misleading, and having two near-identical names just to dodge a redeclaration clash in the same case block adds noise. The same single-use-temporary pattern shows up in the popup OnGUI methods, HSLAColor's grayscale branch, SpawnPoint's gizmo and a debug label Rect, so I'll clean those up together.

I'll assign the new Color straight to GUI.color. Color is a value type, so inlining it changes nothing at runtime. I won't add a shared tint constant here, because that reaches past this cleanup. No behaviour changes, so there is nothing new for a test to pin down beyond the tabs still drawing tinted grey.